Paste and Paste Link in the combined tree view of the right area are enabled when a page is on the producer clipboard, just as for articles, containers, paragraphs and paragraph columns. Pages are not meant to be pasted there, so the commands look available but cannot do anything sensible. Both commands should stay disabled when only a page is on the clipboard. The other clipboard types should behave as before, and so should the selection and symlink rules. This keeps the menu honest about what the view can accept.

In the command-state handler, Paste and PasteLink each compute isEnabled from canAcceptNewItem, a selection of exactly one item or none, and an OR over the clipboard checks on Clipboard.ProducerClipboard. That OR includes IsPageOnClipboard. If the result is true, it is further limited to selections with no symlinks. The cause is simply that pages are in that list, so a page on the clipboard lights up both commands in a view that should not take pages.

The fix I want is to drop IsPageOnClipboard from both conditions and leave everything else as it is: the selection rule, canAcceptNewItem, the symlink check and the return of WasProcessed. I could pull the clipboard test into one shared helper, since the same expression appears twice. But the combined area section has its own copy of the same condition, which also needs the page check removed, so the list is duplicated across views anyway. A targeted edit in each place keeps the change small. I should probably also check whether the actual paste execution path still accepts pages, so that the enable state and the behaviour agree.

Edge cases: the clipboard may hold a page together with an article or another accepted type. The OR keeps the commands enabled in that case, which seems right. With only a page, both commands must now report disabled. A test should cover, for both Paste and PasteLink, that a page alone gives disabled and each remaining type still gives enabled. It should also show that two selected items or a symlink in the selection still disable the commands.